Several tests seed a saved game stamped with the current hour or day. Examples are the ore and chest tests that assume "this hour", the refresh test, the daily chest test and the sign-in streak test. They then run the player. If a test starts just before the hour turns, the game can see a new hour or day and reset what the test expects to persist, so the test fails now and then. These tests should pass reliably whatever the clock says.

Right now each of these tests builds its save through PlayerRun.Save, using DateTime.Now for values like the refresh time or the logged year/day. It then launches a scripted run that waits and taps for a while. Nothing keeps the seeding and the game's own reading of the clock in the same hour. A run that straddles the top of the hour makes collected gems and chests regrow, and it can also start daily chests or the sign-in streak again when the turn is midnight. The failures come from timing, not logic.

I don't want to fake the clock inside the game, since the tests drive the real player. The simplest fix is a helper on PlayerRun that each of these tests calls first. It computes the next full hour from DateTime.Now. If less than 30 seconds remain, it sleeps until a second past the turn. A day boundary is also an hour boundary, so the day-based tests are covered too. The 30-second margin is a guess at how long a run takes and should be revisited if runs grow longer. The call has to come before Save so the stamped time and the run share the hour. The sign-in test in the other file needs the same call, and the helper file needs System.Threading. A test of the helper itself isn't worth much. What matters is that the affected tests stop flaking near the hour.